PetEffectTask.Update is hard to read. Every guard is first stored in a throwaway boolean (flag through flag5) and then tested in negated form. The refactor should make the effect sequencing easy to follow and bring it in line with the sibling pet task classes, without changing behaviour.

Update currently stores each guard in its own boolean (flag through flag5) and branches on a negation. The guards are a null _effectList, _isTaskStart being false, and an empty list. Those are followed by the duration comparison against _durationList[_curIndex] and the check that _curIndex + 1 is still within _effectList.Count. Each reader has to flip the double negatives in their head. I'll test each condition directly: _effectList != null, _isTaskStart, Count != 0, then the duration and index comparisons. The nesting, evaluation order and bodies stay exactly as they are. I'm keeping the nested structure instead of switching to early returns so it mirrors the same cleanup in PetAnimationTask and PetRotationTask.

This changes no behaviour. Each inverted flag becomes its logical positive, and the deltaTime accumulation still runs before the duration check. It also leaves existing issues alone, for example a _durationList shorter than _effectList. A regression test should step an effect list through its durations. It should check that each effect is deactivated and the next one activated at the right moment. It should also check that Update does nothing when the list is null, empty, or the task hasn't started.